Several test classes each repeat the same setup and teardown for a main window: a private data folder, a registered user, more thread-pool threads, then disposing the window and deleting the folder. The copies already differ slightly. The setup should live in one place so that all these tests start the window the same way.

Today the MainFormTests constructor does the whole setup inline. It points XDG_DATA_HOME at the run's own folder so that AppDataPath stays out of the user's home. It sets Settings.Default.UserRegister to true by reflection so the registration window stays closed. It raises the thread pool minimum to 32 so Mono's waiting requests don't starve. Then it builds frmMain. Dispose disposes the window and deletes the folder, ignoring IOException. OrderMenuTests, SettingsAndLogTests and the lock test each copy this, and the copies have drifted: all three lose the comments, one inlines the reflection. I'll move the body into internal static Start(dataHome) and End(main, dataHome) on MainFormTests, and have its own constructor and Dispose call them.

A shared base class is another option, but the lock test builds its window inside a test method with its own data folder, so plain static helpers fit every caller. The other three files switch to these calls. Behaviour should stay the same, so the existing tests passing unchanged is the check.